The calibration prompt panel's Load throws a null reference when the panel is built with the parameterless constructor, because Handler is never set. It also wires up stage-change notifications only after the first prompt is drawn, so a stage change in that window can be missed. Loading should work without a handler, and every stage change should be caught.

Right now the Load handler sets ForeColor to MainAsphaltForm.PrimaryButtonColor, calls CenterButtons, then ShowPrompt, and only after that subscribes HandlerStageChanged to Handler.StageChanged. The existing comment admits that Load needs Handler set, and that the parameterless constructor never sets it. So loading a panel built that way dereferences null. Also, any StageChanged raised during or just after that first ShowPrompt, before the subscription, is lost, and the panel can keep showing a stale prompt.

I'll move the subscription ahead of ShowPrompt and guard it with a Handler null check, and rewrite the comment to match. Subscribing first means a stage change during the initial draw can lead to an extra redraw through HandlerStageChanged. That looks harmless if ShowPrompt just redraws, but it still needs a check. A test should load the panel with no Handler without an exception, and should confirm that a stage change raised around the first prompt updates the display.